After a new archive entry is saved, its object still reports idArchivo as 0, and only NewIde holds the server's identity. Editing that same object and saving again does not reliably reach the stored row. Saving a new entry, changing it and saving again on the same instance should update that row.

Today, for a new row, `Actualizando` is attached to `da.RowUpdated`. After a successful insert it reads the identity through `cmd.ExecuteScalar()` and stores it only in `NewIde`. The comment admits that the row's `idArchivo` stays 0 until the entry is loaded again. The second `Guardar` probably builds its update around the row's `idArchivo`, so it finds nothing to change.

The fix is to write `NewIde` back into `dr["idArchivo"]` inside that same handler, where the identity is already known. The column is probably an identity column and read-only, so I clear `ReadOnly` on `dt.Columns["idArchivo"]` first. I keep the write under the existing check for `UpdateStatus.Continue` and `StatementType.Insert`, so failed rows and updates are not touched. The comment near `CrearComandoUpdate` needs updating to match.

The other web classes follow the same pattern and get the same fix. Any caller that tests whether the id is 0 after `Guardar` to mean "it was new" has to check before saving instead, since the id will no longer be 0.

A test should save a new `Archivo`, change `Titulo`, save again, and then reload by `NewIde` to confirm the new title.